A button turned off with SetEnable(false) still reacts to the pointer. Tapping it still raises onPress and onClick, and it still plays the press scale and click sound. A disabled button should ignore pointer input completely until it is enabled again, so callers can rely on it staying inert.

Right now the three pointer handlers on CCButton pass every event straight through. OnPointerDown and OnPointerUp call OnButtonPress, and OnPointerClick calls OnButtonClick. None of them look at m_Enable, so whatever SetEnable records never reaches the pointer path. I plan to return early from all three handlers when m_Enable is false. I could put the check inside OnButtonPress and OnButtonClick instead, but those may be called from elsewhere for programmatic presses, and I only want to block pointer input. Gating at the handlers keeps that scope narrow.

One edge case is disabling while the button is held down. The up event gets dropped, so the press-scale animation probably stays at 1.1 until the next press. I'll note that and check how SetEnable treats the scale. The class comment also needs a line about the new behaviour. The test should subscribe to onClick, disable the button, click and assert no clicks, then re-enable it, click again and expect exactly one.